The camera-event partial of the specific-service class should not rely on imports from its sibling partial files for the namespaces it uses. Its raw-log helper's parameter name for the requested metric types should also match the naming used across the other partials, so the split service stays consistent and readable.

GetCameraEventRawLog builds a list of metric ids from its params array of CameraRawMetricType, calls the data-manager endpoint, and filters the result. It uses LINQ, Func, and the enum types, and probably also reaches into the Mongo and Specificservice namespaces. But the file's leading imports are only the Helper, Models and SingularService ones. The sibling partials are getting the same treatment, each listing its own usings at the top. I'll add TormeTo.Services.MongoService, System, System.Linq, TormeTo.Enums and TormeTo.Services.Specificservice here. Whether that lowercase-s namespace is really distinct from SpecificService is unclear, so I'll keep it as the others do.

I'll rename the params argument to metricTypeNeeded and update its one use in the Select. The method is private, so only code inside the partial class can be affected. Any call site that passes the argument by name still needs a look and must be updated. The other partials do call GetDataObject with named arguments, so this isn't far-fetched. Behaviour shouldn't change. A build plus an existing camera-event metric returning the same ids and counts is enough to confirm that.